When no spawn point is far enough from the player, the girl spawner spawns anyway. It either fails because it has no point, or reuses whichever point it picked last time, even if the player is now standing on it. She should wait until a valid point exists.

In the spawn branch of GirlSpawn, each respawn point is checked against a distance limit. The limit is rolled separately for each point and falls between 3 and 15 units. A point qualifies only if it is farther than that limit and nearer than closestDist. If no point qualifies, closestSpawn is still null on the first attempt. On later attempts it still holds the point chosen last time, because only closestDist is reset after spawning. Instantiate then uses that stale point, so the girl can appear right next to the player, or the call fails on a null reference.

My fix has two parts. I return early when closestSpawn is null, which leaves spawned and spawnTimer as they are, so the spawner simply tries again on a later frame. I also clear closestSpawn along with closestDist after a spawn, so an old choice can't carry over. A test should cover this case: use a single point, spawn once from 16 units away, then put the player on that point. Over a second, no girl should appear and GirlSpawn.Update should log no error.